In ProspectorOffline, refreshing the selected order item's tree node can crash. If the node's Tag holds an ID whose row no longer exists in the "Order Items" table, the code fails. The refresh should leave the node alone instead of throwing.

The handler takes the selected node from treeView1 and casts its Tag to a long order item ID. It looks that ID up with Rows.Find on the "Order Items" table. It then indexes the result straight away to get "Products ID", and uses that to find the product's SKU, with "Serial Number" read next. Rows.Find returns null when no row has that key. This can probably happen when the row has been deleted or the dataset has been reloaded while the tree still shows the old node. In that case orderItemRow["Products ID"] throws a null reference.

I'll return early when orderItemRow is null. With no row there is nothing to build the node text from. I could remove the stale node or rebuild the tree, but that changes behaviour beyond the crash, so I'm leaving it. The products lookup can also return null if the product is missing. I'm not guarding that here, but it's worth a look. A test should select a node whose ID isn't in "Order Items", call the refresh, and check that it returns without error and the node text is unchanged.